The completion preview ends up double-indented. The code already strips the leading whitespace from continuation lines, but the view still receives the raw completion, and that stripping reads from the wrong object. The preview should show the completion text with its leading indentation removed, so the formatter indents each line only once.

Right now the code works out the leading whitespace and reads lines from `solution.Text`. It builds `newText` by stripping that prefix from each line. Then it passes `newCompletion.Text`, not the built text, to `ColorizedTextFactory.CreateTextView`. So the de-indentation has no effect on what gets shown, and the formatter re-indents lines that are already indented. The comment just above describes this exact double indentation. The indent and the line reading also come from `solution`, while the text that gets displayed is `newCompletion`. That means the prefix could be computed from different content than what is rendered.

I'll read both the indent and the lines from `newCompletion.Text`, so they match what is displayed. Then I'll pass `newText.ToString()` to the view. Since the builder probably appends a line break after every line, there would be a trailing newline the completion never had, so I'll trim trailing CR/LF characters. A test should pin down three things. A multi-line completion whose lines share a leading indent should come out with each line's indent stripped once. There should be no trailing blank line. Lines that don't start with the indent should be handled however the loop's else branch does today.